At checkout, the change-payment dialog and the return-payment dialog are shown modally and then simply dropped. The forms are never released, so handles and memory build up over a long cashier session. Each dialog should be released as soon as its result has been read, whether the user confirms or cancels, and payment behaviour must stay the same.

In the change-pay path, a frmChangePay dialog is created and shown with ShowDialog. On OK, chgAmt is copied into tmpPayable, then Pay(false) runs. On any other result, the code falls back to the VIP stored-value payment or another flow. The return-pay path with frmReturPay works the same way, reading retuAmt on OK. WinForms does not dispose a form closed from ShowDialog, so each call leaves an undisposed form behind. A cashier opens these dialogs many times a shift, so the leak grows.

A using block is the obvious choice, but the branches run long, call Pay, and may open further dialogs such as btnChangePay or bntVipPay_Click. Wrapping all of that would keep the form alive across nested flows. I dispose each form inside both branches instead. In the OK branch this happens right after the amount is read, and in the other branch at its start, before any follow-up dialog opens. Nothing after those points should touch the form, but I still need to check that. A test should confirm that tmpPayable still gets the chosen amount and that the form is disposed on both OK and cancel.